Several public names in the Mapy code are misspelled or unclear, and callers have to use them as written. The UDP receiver's position property is `DivePoint` when it should be `DrivePoint`. A local variable is spelled `longtitude`. Other classes have similar typos and one-letter names. The spellings should be fixed so the API reads correctly and callers and tests use sensible names.

The UDP receiver publishes the last received position through a public property named `DivePoint`, with a private setter. `ReceivePosition` assigns it from `ConvertStructToDrivePoint` and sets `done` when the result is non-null. "Dive" is plainly a typo for "Drive", since the type is `DrivePoint`. The property is part of the public surface, so every reader repeats the mistake: the main form's background worker and completion handler, the end-of-receive callback, and the tests. Inside the conversion method, the local `longtitude` is also misspelled. It is purely internal and only feeds the `DrivePoint` constructor alongside `latitude`.

I am renaming the property outright rather than keeping an obsolete alias. The callers are all in the same solution, so a clean rename is enough and avoids two names for one value. The behaviour does not change: the same value is assigned and the null check still controls `done`. The form and the tests have to switch to `DrivePoint` in the same step, or the build breaks. Related renames go alongside: `actalPositionInfo`, `DinamicSpeed`, `makerToolTipText` and the marker's `B` property. The existing UDP test, which asserts null for request 99 and `LT` of 49.3 for request 300, should keep passing under the new name.